Attaching or filing a mail sometimes fails for two reasons. A source file that is read-only, or that another program has open for writing, cannot be read. The sent date and time used for the index values is cut out of the date's text by fixed character positions, so with other regional date formats it comes out wrong or throws. Both need to work reliably.

GetFileBytes opens the file with FileMode.Open alone, which asks for read-write access and the default sharing. That is why a read-only file, or one that another process holds open for writing, makes the call throw. The stream is also only closed on the success path. I will open the file with FileAccess.Read and FileShare.ReadWrite and wrap it in a using block, so it is released even when ReadBytes throws. The int cast on the length still limits this to files under 2 GB, and I am leaving that alone.

The index parameters take SentOn.ToString(), then use Substring(0,10) as the date and Substring(11) as the time. That only works when the culture's short date is exactly ten characters followed by one separator. A shorter form, such as one without leading zeros, gives a wrong split or throws. Using the "d" and "T" standard formats asks for the short date and long time directly, in the current culture, and keeps the '/' and ':' replacement to '-'. A test should cover a culture with a short date under ten characters and a read-only file.